The handheld-format record reader spells out the full FlexCel.Core namespace on every core type it uses, both in its base class and in the record cases that build core records, such as number cells, fonts and formats. Other reader and record files in FlexCel.XlsAdapter have the same clutter. That makes the long switch over record ids hard to scan and out of step with files that already import FlexCel.Core. The wanted outcome is that these references use the short type names, with identical compiled behaviour and no change to how any record is read or built.

Today FileUtils derives from FlexCel.Core.OpType. Its record switch builds core objects through fully qualified names: ULongLiteral for the 0x203 number cell (read from the 8-byte double at offset 5), DatabaseInfo for 0x31, CV_ptrmode for 0x208, CrazyEncoder for 0x41, OddballService for 0x1d and BlockingQueue for 0x42. Nothing is wrong with how these behave. The qualification is only noise, and it makes the case bodies longer than the record logic they carry.

I intend to drop the FlexCel.Core. prefix and keep everything else: the same constructors, arguments, casts such as (Encoding)null and (InsertedNode)null, and the same TargetResult calls. Because FileUtils sits in FlexCel.XlsAdapter, the short names do not resolve through the enclosing namespace chain. Only members of FlexCel.XlsAdapter, FlexCel and the global namespace come into scope that way, not FlexCel.Core. So the file needs a using FlexCel.Core directive. At least one sibling file already has one. For this file I still need to check the header and add the directive if it is missing. Adding a namespace alias, or leaving the names qualified, would avoid that question, but neither matches how the sibling files read.

The real risk is name binding. A type declared in FlexCel.XlsAdapter wins over one imported by a using directive. If any of OpType, ULongLiteral, DatabaseInfo, CV_ptrmode, CrazyEncoder, OddballService or BlockingQueue also exists in this namespace, the short name would quietly bind to the wrong type. That is most dangerous for the base class. BlockingQueue needs particular care, since XmlFormatter in this namespace derives from it. I need to search the project for duplicate simple names before relying on the build alone. Ambiguity between two imported namespaces would at least fail to compile.

The same cleanup goes through the other XlsAdapter files: the XmlFormatter, Invert, LogEntry and IntersectNode base classes, UrlHelpers and LocatedToken in the picture lookup, and the record constructors in the larger reader. A clean build is the main check. A test should then read a small handheld file containing number, font, format and 0x42 records, and assert that the resulting workbook has the same cells, values and formats as before.